Saving a new entity twice in a row creates two rows, because the entity never learns the id it was given on the first save. Also, raw SQL with a colon inside a quoted string literal gets that colon rewritten as a parameter prefix, which corrupts the query. Both should behave correctly.

SaveEntity calls HibernateTemplate.SaveOrUpdateCopy(entity) and discards the result. SaveOrUpdateCopy works on a copy, so the persistent instance gets the generated id while the caller's object keeps its empty Id. The next SaveEntity call still sees the entity as new and inserts it again. The fix is to cast the returned object to E and copy its Id back onto the passed entity. I am keeping the merge-style call rather than switching to a plain SaveOrUpdate, because that could probably clash with instances already loaded in the session.

The test should save a Department with Id "" twice and assert that exactly one child with that name exists under the root. In the command-building code, sql.Replace(":", driver.NamedPrefix) rewrites every colon, including ones inside string literals such as a time value or a URL. I am switching to a regex that matches either a single-quoted span '[^']*' or a bare colon, and rewrites only the bare colon. The simple quote pattern ignores escaped '' quotes, but adjacent literals still pair up correctly. This needs the System.Text.RegularExpressions import.